The model classes that install stored procedures and alter tables for the bed transfer, bed booking, deposit and discharge sheet forms still call an older helper of their own. The controllers in the ModifyStructure area already have a procedure-installation helper, so the same job is done through two entry points. We want every one of these install classes to go through that controller-side installer. The same procedures should be dropped and created, with the same routes, form IDs and transaction wrapping, so there is one code path to maintain and fix.

Right now this class drops sp_BedRackPartSelect and sp_BedTransferInsert through ProcInstall.Drop. It builds each procedure body in a StringBuilder and registers it with ProcInstall.Create, passing the name, the text, the API route such as "api/BedTransfer/Insert" and FormId. The multi-statement body of sp_BedTransferInsert is wrapped with ProcInstall.InTransaction. The sibling classes do the same for deposit and bed booking. The discharge sheet class also uses ProcInstall.Run for raw CREATE TABLE and ALTER TABLE statements. Running two installers side by side invites drift, for example in how transactions are wrapped or how routes are recorded against a form. So I want every caller on the one in the Controllers.NewController.ModifyStructure namespace.

I could leave ProcInstall in place as a thin forwarder. That keeps two names for one behaviour, though, and hides which one is canonical. Instead I am pointing each call site directly at the ModifyStructure installer and adding the using for that namespace. The operations map one to one: Drop takes the same list of procedure names, Create takes the same four arguments, and InTransaction still returns a string that is appended into the body. Run becomes Execute. I need to check that the target's Create accepts a StringBuilder and an int form ID in the same order. Its InTransaction must produce the same begin/commit/rollback framing, or the generated SQL for sp_BedTransferInsert and the others changes silently. Bed booking passes a literal 169 rather than FormId, and that should carry over untouched.

Other install classes beyond these probably still reference ProcInstall. They all need moving before the old helper can be deleted, and I still need to search for them. A test should pin down the generated procedure text for sp_BedTransferInsert, including the transaction wrapper and all four statements. It should also check that the route and form ID are recorded as before, and that Drop removes both procedures without failing when they are absent.